When pure-solid and solution elements are mixed into one group, the group data currently takes in elements from the whole list instead of only the GroupIndex 0 ones. This can put elements from other groups into the wrong group. Only the intended elements should be written to that group.

Inside the `lstoneGroup.Count > 0` branch, the loop walks `lstde`, the full element list, and relies only on `IsProcessed` to avoid writing an element twice. That check does not stop an element that belongs to another group. Any unprocessed element with a different GroupIndex gets written into the mixed group and marked processed. My fix is to iterate `lstoneGroup`, which is already the collection this branch tests, and to keep the `IsProcessed` guard for duplicates. I also need to reword the comment, which currently describes the wrong behaviour as if it were intended.

After `ds.TblGroupData.AddTblGroupDataRow(rGroupData)`, the `rGroupData` reference stays set. If it is reused later, a non-null check could add the same row a second time, or the next group could write into it. Setting it to null after adding closes that off. Whether later code depends on it staying non-null still needs a look. A test should mix GroupIndex 0 elements with elements from other groups. It should check that only the GroupIndex 0 ones land in the group row, that each row is added once, and that the others are still processed later.